Several test classes write fixture report folders under the shared stats directory with names like "t9-daily", "t10-day" and "t11-list". These names carry opaque numbering that says nothing about which test owns the folder. That makes leftover folders hard to trace and the URLs in assertions hard to read. The folders should have descriptive names tied to the test they belong to.

In the realtime activity-list test, a gzipped CSV is written into a folder named "t11-list" under Installation.StatsDir. The test then queries "/history/specific/t11-list/activity/list/" with filters such as user, sort and per_page. The folder name is only a label, and nothing in the routing depends on its form. The "t11" prefix is unclear on its own, and the same kind of prefix shows up in the monitor tests ("t9-daily", "t9-missing") and the views tests ("t10-day", "t10-none"). I'm renaming all of them together so the scheme stays consistent. Here it becomes "activity-list-test", alongside "monitor-test-…" and "views-test-…".

The name appears in two places in this test: the Path.Combine that creates the directory and the URL in the List helper. Both have to change together, or the request hits a folder that doesn't exist. A shared local string would remove the duplication, but I'm keeping the edit minimal. The new names need to stay distinct from each other and from real interval names, because the test classes share StatsDir and may run in parallel. The existing assertions on row order and paging already pin down behaviour, and their results shouldn't change.